On Mono, dialogs like FrmXSlMiastDM that hide the control box open at the wrong size. Their client area comes out shorter than the designed ClientSize, so the bottom of the form is clipped. These windows should keep their designed client size on Mono, as they do on Windows.

InitializeComponent currently sets ClientSize, then ControlBox = false, and only later Text. From the comment I'm adding, I understand Mono's behaviour like this: when Text is assigned after ControlBox is off, the caption comes back. Mono keeps the outer window size and takes the caption's height out of the client area. The result is a client area shorter than ClientSize, and the lowest controls, such as the grid and groupBox2 here, get cut off. If ControlBox = false is set after Text instead, Mono works out the window height from the client. That avoids the shrink without touching any sizes or adding runtime fixes.

The same ordering appears in many designer files, such as FrmXFormyPrawneDM, FrmXJezykiDM, ExportDoXLS and SlTerminyDopisz. Each needs the same move, with a comment so the order survives. The Visual Studio designer may put the old order back on regeneration, so that still needs watching. A test should open one such form under Mono and check that its ClientSize matches the designed value, here 727×416. It should also check on Windows that nothing changes.